The MySQL job's connection class no longer compiles against the current shared libraries. The server type enum member it returns has a new name, the common backup folder helper takes different arguments, and fully qualified references into the `Net.Tortevik...` namespaces no longer resolve from inside this namespace. The class should build again with no change in behaviour. Separately, callers sometimes need an ordinary MySQL connection from a job configured for SSH without the method also opening its own tunnel, for example when a tunnel is already running. Existing callers must keep today's behaviour.

The class lives in `Tortevik.NET.DorneDex.Job.MySql.impl.Connection`. It refers to types such as `SshAuthenticationMethod` and `SshKeyTools` by fully qualified names beginning with `Net.Tortevik...`. Those names are resolved from the innermost enclosing namespace outward, so they depend on nothing called `Net` existing along that chain. Probably something called `Net` is now visible along that path and captures the lookup, which is why these references no longer compile. Sibling files in the same project have the same problem with `FileUtil`, `ProductProvider` and the resource `Strings`.

I could rename the colliding symbol. I could also add using aliases. But the collision is outside my control, and an alias only moves the ambiguity. Prefixing with `global::` anchors each reference at the root and states exactly what is meant. I apply it to the field type, the constant `DefaultSshAuthenticationMethod`, the public `SshAuthenticationMethod` property and the `SshKeyTools.ToByteArray` call. The top-level using directive sits outside the namespace and resolves from the root anyway. I give it the same prefix only for consistency. The enum type behind `XmlDefaultValue(DefaultSshAuthenticationMethod)` stays the same, so the value omitted when serializing is still `ByPassword`.

Two API shifts need following. `ServerType.MySql` is now `ServerType.MySqlServer`, so `GetServerType` must return the new member. The same rename shows up where the dump helper asks `ServerFeaturesFactory` for file extension patterns. `WorkingFolders.GetCommonBackupFolder` now takes a single argument. `GetDefaultBackupFolder` currently calls it with none, so I pass `null`. In the helper that builds the `.sql` file path I replace the old named `volumeName`/`logger` arguments the same way. The other files also need their `ExportOptions` enum references brought up to date.

For the SSH behaviour, `OpenMySqlConnection` currently builds `SshTunnelSettings` and opens a tunnel whenever `UseSsh` is true. I add an optional boolean parameter that defaults to true and make the tunnel branch require both conditions. A default of true keeps every existing call site, positional or not, behaving exactly as before. I prefer this to a separate method because the rest of the method, including the try block that disposes whatever was created on failure, stays shared.

The edge case is `UseSsh` true with the new flag false. In that case `ssh` stays null, and the returned connection carries no tunnel. The summary comment says a successful connection "holds both the handler and the tunnel". That becomes conditional, and I should reword it. I still need to check how the later part of the method picks the host and port. If it uses `SshMappedPort` whenever `UseSsh` is set, a caller skipping the tunnel here would reach a local port only its own tunnel serves. That is probably what such callers intend, but the cleanup path must cope with a null `ssh` and must not dispose a tunnel it never opened. The many other files in this change may include a caller that actually passes false; that usage should be reviewed.

Tests should cover several points. The project builds. `GetServerType` reports `MySqlServer`. `GetDefaultBackupFolder` returns the same folder as before. Serializing a connection whose method is `ByPassword` still omits the `SshAuthenticationMethod` attribute, and round-tripping a key-based method preserves it. With `UseSsh` set, the default call still opens a tunnel and attaches it to the result. Passing false opens none, and a failure in that mode leaves nothing undisposed.